LoginBonus calls the asset loader and the loading overlay with named boolean arguments, while the newer screens pass the same flags positionally. These calls should follow the shared positional style, so they don't depend on parameter names and keep working exactly as before.

Today LoginBonus starts its asset load with loader.Load(isBatch: true). When it moves on, it calls ShowLoading(isOverlap: true, Loading.TYPE.CONNECT) on the SceneManager singleton. The screens being added alongside, such as ShinkouPresentPopup, ColosseumBattleList and the MultiBattle popups, write these calls as loader.Load(true) and ShowLoading(true, Loading.TYPE.CONNECT, …). A named argument ties the call to the declared parameter name. If that name is renamed, the call stops compiling even though the meaning is the same. A positional true only depends on the bool being the first parameter. I am aligning these two sites with the positional form rather than adding names to every new caller.

Behaviour must not change. Both calls still pass true first. ShowLoading still gets only two arguments, so whatever default the third parameter has keeps applying; ShinkouPresentPopup also passes two, while the MultiBattle popups and ColosseumBattleList pass 0f there explicitly. I still need to check that the first parameter of each method is the intended bool. A check should confirm that the first-bonus asset still loads in batch and reaches OnLoadAsset, and that leaving the screen still shows the overlapping connect loader.